Callers of the grid buffer and grid state interfaces have to use the general-purpose names ReadRange, SetRange and InsertRange, even when they mean "lock a range for writing" or "draw vertices/indices". Give these interfaces intention-revealing entry points so call sites read clearly, without breaking existing implementations.

IGridBuffer currently exposes ReadRange(anchor, count) with count defaulting to -1, and callers that want a mapped range for writing have to call a method named for reading. IGridState has SetRange, InsertRange(start, count, value = 0), RemoveRange and Reset, but nothing that says "vertices" or "indices". I want Lock, AssignVertices and AssignIndices as aliases. Making them default interface methods that just forward (Lock to ReadRange, AssignVertices to SetRange, AssignIndices to InsertRange) means no implementer has to change. Adding abstract members would force edits across every class. The defaults must match exactly: count -1 for Lock, value 0 for AssignIndices.

Since these are default interface members, they are only reachable through the interface type, not through a concrete class reference. Call sites may need casting, and that probably needs a look where other files switch over. Tests should pin down that each alias passes its arguments and defaults straight through to the underlying method and that Lock returns the same buffer ReadRange would.